The UI tests look up controls as a plain Control and then cast them by hand, for example casting the result to ComboBox to set cmbNhaCungCap. This clutters the tests and hides which kind of control each lookup expects. Each lookup should name the control type it wants directly.

In this test, the supplier combo cmbNhaCungCap is fetched with Ui.Find<Control> and then cast to ComboBox before SelectedValue is set. Right beside it, the same helper is already called with a concrete type, as in Ui.Find<Button> for btnTaoPhieuDatHang and Ui.Find<CustomControls.MultiSearchDropDown> for cmbDoiTuong. So the generic parameter already seems to do the typing, and the manual cast only adds noise. The same pattern shows up in the other test files, where buttons and a GridControl are found as Control and then cast, so I plan to make the same replacement there for consistency.

The behaviour should stay the same. The cast would fail at run time if the control were not a ComboBox, and Find<ComboBox> probably fails in a similar way if the type does not match, though I should check how Find handles a wrong type. No new test is needed. The existing assertion that cmbDoiTuong ends up with ncc still checks that the chosen supplier carries over into the order form.